Every command this video wall module sends fills in the wall number through a private helper called `Handler()`. That name reads like an event handler or callback, not the decimal wall number it returns. The code around it already uses "handler" for event handlers, catch handlers and the VW_HANDLER parameter, so anyone reading a command string has to check what the helper does. I want the helper to be named for the value it gives: the wall number. Every byte sent to the device must stay exactly the same.

Right now a private method named `Handler()` returns `Functions.ItoA( VW_HANDLER.Value )`, which is the handler parameter turned into a decimal string. Its doc comment already says the value is used as the wall number, with 7 becoming "7", and that it is read fresh on each call. Every device command builds its text by calling it: the status request "R WALL … STATUS", "CRE WALL", the size line "S WALL … C … R …", the NAME, APPLY and DEACT lines, "DEL WALL", and the preset lines "ADD PRESET … WALL …" and "DEL PRESET … WALL …".

The trouble is only with the name. In this file "handler" already names the thread-start plumbing and `ObjectCatchHandler`/`ObjectFinallyHandler`. Someone reading `"S WALL " + Handler() + " APPLY"` could fairly wonder whether a callback runs there. The method has one job, returning the wall number, so I will rename it `WallNumber()`. The comments on the preset lines already talk about "wall 2", and the sizing example says "handler 5" means wall 5. The new name matches how the rest of the file already thinks about this value.

I considered renaming the parameter `VW_HANDLER` too, but I am leaving it alone. Its name is probably fixed by the module's external signal and parameter interface, so changing it could break whatever programs set it. Another choice was to remove the helper and call `Functions.ItoA( VW_HANDLER.Value )` directly in each place. That would copy the conversion into nine call sites and bring the confusing "handler" word right back into every command. A well-named helper is better. The body stays exactly the same: the value is still read each call, with no caching, so a parameter change still shows up the next time a command is sent.

The method is private, so the only callers to update are the ones in this class. I need to catch every one of them: the status request, create, size, name, activate, deactivate, delete wall, and add and delete preset. If I miss one, the build fails rather than changing behaviour, which is a reassuring way to fail. The other strings stay byte for byte the same, including the "\r\n" endings, the order of columns before rows in the size line, the unquoted name, and the `IsValidPreset` guards on the preset commands. The doc comment above the method already describes a wall number, so it still fits. The `SourceCodeLine` numbers do not move.

There are no real edge cases beyond keeping the output the same. The value can still be any integer the parameter holds, converted exactly as before. The create sequence still sends CRE WALL, then pauses, then sends S WALL. Whatever stops the name from being sent when the name guard fails still works as before.

A test should check the exact strings sent to TO_DEVICE for a fixed VW_HANDLER value. With handler 5, 3 rows and 2 columns, it should see "CRE WALL 5\r\n" and then "S WALL 5 C 2 R 3\r\n". It should also check "R WALL 5 STATUS\r\n", "S WALL 5 APPLY\r\n", "S WALL 5 DEACT\r\n" and "DEL WALL 5\r\n". For presets, preset 4 on wall 2 should give "ADD PRESET 4 WALL 2\r\n" and "DEL PRESET 4 WALL 2\r\n". Finally, it should change VW_HANDLER between two sends to confirm the number is still read fresh each time.